The single-letter row labels "F", "V" and "E" use a 14-point Arial font, but their boxes are too short for it. The bottom of the letters can be cut off, especially at higher DPI or on devices whose font metrics differ. All three labels should show their letters in full and read cleanly.

Right now lblF, lblV and lblE are each set to Arial 14F Regular with a fixed Size of 23 by 20. A 14-point glyph plus the label's internal leading needs more than 20 pixels of height, so the descent area gets clipped. The width of 23 is enough for one capital letter, so only the height needs to change. I'll raise it to 25 on all three and keep the same Location, Name and Text.

I'm choosing an explicit height over turning on AutoSize. The other controls in this designer code are placed by absolute coordinates, and a fixed size keeps the layout predictable. AutoSize may also not be supported on every target framework this form runs on, which I still need to confirm. The labels sit at Y 114, 158 and 202, 44 pixels apart, so 25 pixels of height can't overlap the next label. I should still check that nothing placed beside them, such as btnUnscaledF, is pushed out of line. To verify, I'll render the form and confirm each letter draws completely inside its bounds.